The mail rule code reads its data through several data-source selectors of the `PublicEnums.wfEnumDataSources` enum. The mail service settings use `System`, the rule action properties use `Local`, the rule conditions and actions use `dsMaintable`, and the EWS folder lookups use `OnlineOnly`. All of this data lives in the ordinary data database. The mixed selectors are inconsistent, and they can point lookups at the wrong source.

The wanted outcome is that every one of these reads goes to the data source consistently. That covers the mail service URL and password, the move-to-folder target and the no-newsletters flag. The behaviour of each method should not otherwise change.

Today the mail service helper reads `DorradorMailServiceURL` and `DorradorMailServicePW` from `tsSettings` through `gsGetDBValueGlobalCache` with `wfEnumDataSources.System`. The two rule actions in this class read `tdMailRuleActionProperties` through `glGetDBValue` with `wfEnumDataSources.Local`. Those actions are move-to-folder, which reads `FolderID`, and the newsletter handling, which reads `NoNewsletters`. Related code picks other members again: `dsMaintable` for the rule conditions and actions, and `OnlineOnly` for the EWS folder queries.

The root problem is that these enum members do not reflect where the tables actually live. My aim is to move every mail-related lookup onto the single data selector, `wfDataSourceData`. I probably need to check whether `System`, `Local`, `dsMaintable` and `OnlineOnly` still exist on the enum or are being retired. If they are retired, every caller has to move, and that includes the condition files and the EWS provider. That is why I handle this file together with them rather than patching only the calls that misbehave.

I could keep `System` for `tsSettings` on the grounds that it is a settings table. But the other call sites, including the global-cache variant here, just take a data-source argument, and I see no reason to keep a separate source just for two settings rows. I change only the enum argument. The SQL strings, the defaults (an empty string for the URL and password, 0 for the integer properties) and the calls to `gsStr2Sql` all stay as they are.

Edge cases stay as they were. An empty or whitespace URL still returns false early, without logging. A missing `FolderID` row still yields 0, and that 0 is handed to `gbMoveMail` unchanged. A missing `NoNewsletters` row still yields 0. One thing I have to watch is the cache behind `gsGetDBValueGlobalCache`. If it keys on the data source, switching to `wfDataSourceData` may cause one fresh read, but it should not change the results. That still needs a look.

A test should configure the two mail service settings and confirm that the helper picks up the URL from the data database. It should also confirm that the helper still returns false when the URL is blank. For the actions, a test should seed `tdMailRuleActionProperties` with a `FolderID` and check that the mail is moved to that folder. A second case leaves the row out and checks that 0 is passed through. A similar check should cover `NoNewsletters`. I also need to search the rest of the project for any remaining uses of the old enum members.